The navigation and settings tests only exercise easy input, so two real user paths are unguarded. A waypoint name with characters like "&" or "+" is never renamed, saved and then reopened, so nothing checks that the name arrives on the edit page whole. On the settings page, only a single low sharing interval is entered at once and refused. Nobody checks that typing a valid value one digit at a time, such as "15", is accepted even though its first digit is below the limit, or that it is saved. Both need test coverage.

Today the waypoint test appends "-edited" to a name, leaves the edit page, and checks the saved row. It then reopens the waypoint only to delete it. "-edited" holds nothing that a navigation parameter or query string would treat specially, so a name broken in transit to the edit page would pass unnoticed. I'll append " & reef+1" instead, since "&" can split a query and "+" can turn into a space. I'll assert on the saved tuple as now. After reopening through TapGestureRecognizer_Tapped, I'll also read WaypointEdit.Name from the new page's EditWaypointViewModel and compare it to the saved name. That reopening is where the name travels to the page, so it is the check that counts.

The sharing interval test sets "2.0", waits for the loop to go idle, and confirms the text falls back to the old interval because anything below three seconds is refused with a notice. A user who types "15" passes through "1" on the way, and a check that fires on every text change could refuse that step. The test should copy how typing works. I'll set the text once per character of "15", on the loop. The first step starts from an empty string when the text still equals the old interval, because the refused "2.0" put it back. Each later step appends to the current text. Then I wait for idle and assert the text is "15".

This is stricter than it looks. If "1" were refused, the text would return to the old interval, and the next step would start again from empty and give "5", so the assertion would fail. The loop stays this simple because an intermediate refusal shows up in the final value and needs no check of its own. The only assumption is that the restored text equals interval exactly, which the existing assertion already relies on.

Because the accepted value is now "15", the final check after leaving the settings page has to expect "15" for SharingFrequency.ToString(), not the original interval. TidesListToShowOnMap stays 7. That ties the digit-by-digit entry to the row the start-up reads, not just to the text box. No app code changes with this; if either new assertion fails, the fix belongs in the page or view model it points to.